The rename rules call the shared base and file APIs by inconsistent names. Some use display-name and key setters with ApplyRule, ReplaceRule uses yet another set with ProcessDocument, and reading or writing a file's base name goes through several different accessors. Every rule, including the word-split rule, should sit on one uniform vocabulary, so that rules are easier to write, read and keep compiling.

The word-split rule's constructor sets its kind and then calls SetDisplayName, SetKey, SetIsActive and SetConfigFile before LoadSettings. Its entry point is ApplyRule, which reads the name through SongData.GetFileNameNE() and writes the result back with SetNewFileNameNE. The base class and AudioFile are moving to one set of names: SetCaption, SetSection, SetEnabled and SetTypeName on the base, an overridable Apply, and an overloaded BaseName() that reads with no argument and writes when given a string. TrimRule, NumberingRule and ReplaceRule are being moved onto the same names. Keeping old-name aliases next to the new ones would only keep the split alive, so I rename the calls directly. The override has to match the base's new Apply signature exactly, or it no longer overrides and the build fails.

The behaviour should not change. The caption stays "Lower Case", the section key stays "lowercase", the rule starts enabled, the config path passes straight through, and the catch still puts the exception message in strMod and returns Unchanged. A test should run the rule on a sample name and check that the output matches what it produced before. It should also check that settings still load from the "lowercase" section.